The labels describing what column 12 counts are typed out a second time in the report code, separately from the option texts the settings screen shows for spraw_zal1_kol16. The two copies can drift apart. The report should use exactly the same wording as the settings, in the same order.

Right now KOL12 is an array of five hard-coded Polish strings, and its comment says it follows the order of the settings screen's list for spraw_zal1_kol16. These strings copy option texts that probably already exist as constants on LogiS.Opcje: _Zal1Kol16dr, _Zal1Kol16r, _Zal1Kol16d, _Zal1Kol16drz and _Zal1Kol16dlrz. Keeping two copies means that if one wording is changed, for example the long "decyzje lub (rezerwacje + zapotrzebowanie <jeśli brak decyzji>)", the report label and the setting no longer match. If anything looks up the chosen option by its text, that lookup would silently break.

I'll point the array at those constants and keep the same order: dr, r, d, drz, dlrz. That order matches the current literals, so any index into KOL12 still picks the same meaning. I still need to check that these constants are accessible from here, for example that they are internal or public and are compile-time strings. Since KOL12 is static readonly and not const, plain static fields would also work. A test should check that each KOL12 entry equals the matching settings option at the same index.